Every API call that goes through `DeepSoundApi.SendWithRetry` with a retry count of 4 does not really retry. The post is started before the retry helper gets it, so when the network fails there is no way to send the request again. The helper can only await the same failed task. Flaky connections therefore surface as failures, on requests such as login, purchases, products, trending, stories and imports. Each retry should send a fresh request, up to the stated count, while the failure is on the network.

Today each caller builds the request inline. It evaluates `DeepSoundApi.GetClient().PostAsync(endpoint, formContent)` and passes the resulting task to `SendWithRetry` together with 4. By then the post is already in flight. A `Task` is a single result, not a recipe. Once it faults, awaiting it again only yields the same fault. Whatever loop `SendWithRetry` runs, it cannot issue a new HTTP request, so the count of 4 has no effect.

I want `SendWithRetry` to receive a way to start the request rather than the request itself. Passing a lambda that calls `GetClient().PostAsync(...)` gives the helper a function it can invoke once, then again up to 4 more times while network errors occur. The alternative of retrying inside each request method would spread the same loop across many files. Changing the parameter keeps the policy in one place, and every call site only gains `() =>`. Its signature has to change to accept a `Func<Task<HttpResponseMessage>>`, probably by replacing the old overload outright so no caller can keep passing a pre-started task. Every call site in this file and the others needs the same edit.

One edge case is that the same `formContent` instance is captured and resent on each attempt. I need to confirm that the client does not dispose or consume the content after a failed send on our target runtime. If it does, the lambda should build the content itself. A test should use a factory that counts its calls. It should fail on the network a set number of times and then succeed, and the test should check that the factory ran once per attempt. It should also pin down that the attempts stop after the initial send plus 4 retries, and that a first-try success invokes the factory exactly once.